Several battle test classes each carry their own copies of the same helpers: the on-screen Battle, finding an enemy that can be hit now, throwing a shuriken at it, and fighting until a condition holds. The copies have already drifted apart, and one test class reaches into another class's copy of Battle. The boss tests should use one shared version of these helpers, so that a fix to targeting or throwing reaches every battle test at once.

In the boss tests, Battle is read from Util.utilizer.goTargetScreen. Hittable returns the first BaseEnemy that can be hit, has HP left and has no iTween on it. ThrowAt swipes from 400,100 to the enemy's screen point. BattleTests has nearly the same helpers, plus a name filter on Hittable and a FightUntil. BonusTests has its own FightUntil with the enemy query written inline and a ThrowAt that takes any Component. BattleComponentTests borrows BonusTests.Battle. The duplication is real, and the copies already differ.

I'll put the union of these helpers in one static class: Hittable with an optional name, ThrowAt taking a Component, FightUntil, and Battle. The boss, battle and bonus test classes get them through a using static import. Making one test class the owner, the way BattleComponentTests leans on BonusTests now, would tie tests together for no reason. In the boss tests I drop Hittable and ThrowAt. I keep the local Battle property and point it at the shared one, so existing calls read the same. Otherwise Battle would name the Battle type, which is found before the static import, and the member wins anyway. With the optional name left out, Hittable filters exactly as the old copy did. ThrowAt taking a Component still accepts a BaseEnemy, so call sites need no changes. The other three test classes need the same edit. The boss, battle and bonus tests should then all build and pass unchanged, with their behaviour the same as before.